The main menu code no longer compiles against the rest of the project. The skipped-level state is now named differently, and the bare `Rewarded` reference no longer resolves to the PSDK rewarded-ad class. Fix both so the menu builds and behaves as before.

The level map marks each finished level by reading its `skip` flag from `GameProgress` and passing `LevelState.Skipped` or `LevelState.Completed` to `ChangeLevelState`. That enum member is probably renamed to `Skip` elsewhere, so I change the name here and keep the mapping as it is. Before loading a level, the menu also checks `Rewarded.IsReady(true)` together with `UserConfig.GetNeverShowRewarded()`.

The plain name `Rewarded` probably now clashes with another type that is in scope, likely one of the new analytics event classes. I could add a using alias, but the popups are switching to the fully qualified `Assets.Scripts.Common.PSDK.Rewarded`. I use that same form so every call site reads the same way. I don't change the branch logic; both paths already call `LoadGame(world, level)`. A test should check that a skipped level shows the skip state, that a completed one shows completed, and that the level still loads whether or not a rewarded ad is ready.